The project does not build: `AuditedSystemMetaStoreData` and `DataCollectionCommand` are each declared as full classes in two separate files. I want each type to have one consistent definition, so the configurator compiles again and callers keep the constructor and members they rely on.

Right now this file declares `AuditedSystemMetaStoreData` as a plain, non-partial class in the `EllaVan.ChangeReporterConfigurator` namespace. Its constructor takes `(Guid internalName, int auditedSystemId)` and sets `InternalName` and `AuditedSystemId`. Another file declares the same class in the same namespace, so the compiler rejects the type as a duplicate. Marking both declarations partial is not enough on its own. The other part already has a constructor of the same form, taking a Guid and an int, and two constructors with the same signature in one type also fail to compile. So I remove this file's constructor and keep the other one. I leave a comment here saying the other file's constructor sets `Id` and `DatabaseCollectorCode`.

I could delete this file outright, but it still holds `InternalName` and possibly other properties, so I keep it as a partial part. I also need to check that no property is declared in both parts. `DataCollectionCommand` has the same problem: the `State` enum, `Command`, `Identifier` and `CommandDateTime` are already in the other part, so this part becomes empty. One risk is that callers that expected the constructor to fill `InternalName` and `AuditedSystemId` may now find those unset, so I need to look at how they are used. A test should pin down that the solution builds, and that constructing the type with a Guid and a collector code puts those values where readers look for them.